The shared exception handler's result is awkward to consume. Callers have to pre-initialise a details value and pass it by ref, even though the handler only ever produces it. The handler should clearly hand back a result telling callers whether the failure was a connectivity issue or an unknown error. All module wrappers should use that contract consistently.

Right now HandleViewModelException builds a fresh ExceptionDetails and passes it by ref to HandleException under the VIEWMODEL module, then throws the result away. The analytics and hydration wrappers pass default(ExceptionDetails) by ref too, though the hydration wrapper then switches on its action. ExceptionHandlerBase.HandleException now takes its details as out and always assigns a new ExceptionDetails. It sets action to CONNECTIVITYISSUE when a WebException, HttpRequestException or SocketException sits in the inner-exception chain, or when the machine has no network, and to UNKNOWNERROR otherwise. So every caller must switch from ref to out or it won't compile. I'm keeping the local initialisation here; it's harmless, and the comment just needs to say the value is passed out.

ExceptionDataConstants is a static class, so files that imported it with a plain using need using static. Other callers probably need the same ref-to-out edit and still need a look. A test should pin that a WebException wrapped in an AggregateException yields CONNECTIVITYISSUE.